Saving registry settings to file and writing them back loses data for two value kinds. A multi-string value comes back as its array type name, not its strings. Binary data comes back as the byte array type name, not its bytes. Every multi-string and binary value in a saved configuration is therefore corrupted on restore. Both kinds should round-trip with their real content. Subkeys opened while writing should also be released.

Right now the read side calls rKey.GetValue(valueName).ToString() for every value. That works for strings and numbers. A string[] or byte[] instead yields the CLR type name. On the write side, writeValueToReg passes val.strValue as a plain string to SetValue with the recorded kind. So even a correct textual form would not become a real multi-string or binary value. The stored text representation has to stay a single string, because section.AddKeyValue takes one. I therefore need a reversible encoding. For multi-strings I join the entries with "\0", since a registry string entry should not itself contain a NUL. For binary I use BitConverter.ToString, giving hex bytes like "01-FF", and parse it back by splitting on '-' with Convert.ToByte(b, 16).

One edge case is the empty byte array. BitConverter yields an empty string, and splitting that would give one empty token that fails to parse. So an empty string must map to new byte[0]. A malformed hex token simply throws, and the existing catch skips that value, just as it does for a non-numeric DWord. While here, I close subReg after recursing into children in writeSubkeyToReg, since those handles are currently left open. Tests should round-trip a multi-string with several entries, a binary value, and an empty binary value.